A PixelDisperImage whose sprite is cut from a larger sheet reports the whole texture's size as its preferred layout size, not the sprite's. Layout groups then size it wrongly. Preferred width and height should follow the sprite's own rect.

Right now the preferred width getter returns sprite.texture.width / pixelsPerUnit, and the height getter does the same with texture.height. For a sprite that fills its whole texture this gives the right answer. For a sprite taken from an atlas or sheet it gives the full sheet size. So a 48×32 cell on a 256×256 sheet asks the layout for 256×256 at ratio one. The fix is to divide sprite.rect.width and sprite.rect.height instead. That rect is the sprite's actual pixel area. The pixelsPerUnit ratio stays as it is. Its comment says "half the texture size", so I'll reword that to "sprite size" to match. Other places in the class may also read texture dimensions, and they still need a look.

The test should build a canvas with a child image and give it a sprite cut at Rect(64, 0, 48, 32) from a 256×256 texture. It should use 100 pixels per unit. The reference is probably also 100, so the ratio is probably one. Then it should assert that LayoutUtility reports a preferred width of 48 and a preferred height of 32. A non-zero x offset also shows that only the size counts, not the position.